The dealership script's menu fields have names that no longer say what they are. The phone-opened sell menu is called modMenu, the service menu reached from the mechanic entry is mecmenu2, the entry that opens it is listItem, and the four menu pools are numbered menuPool through menuPool4. This makes it hard to tell which pool draws which menu or which handler belongs to which screen. Please rename them so each name reflects the dealer, mechanic, service or shop menu it belongs to. Nothing the player sees or does should change.

Right now the script builds several NativeUI menus. modMenu is titled "Simeon Dealer Ship" and holds sell, car health and exit. mecmenu is the "Vehicle Services" car-selection menu with selectcaritem and listItem. mecmenu2 holds repair, lock and unlock. buymenu and the category submenus Super, Sport, Muscle, Offroad, SUV and Motor cover buying. These are spread over four pools: menuPool holds modMenu, menuPool2 holds mecmenu, menuPool3 holds mecmenu2, and menuPool4 holds buymenu and the six category menus. The tick calls ProcessMenus on all four.

Nothing here is broken. The trouble is that the names point the wrong way. "mod" suggests a car-modding menu, but it is the dealer's sell menu. The numbered pools give no clue which one matters when something fails to draw. listItem sounds like a generic list entry, but it is the "~b~Mechanic" item that swaps from mecmenu to the service menu. I will rename modMenu to dealermenu, mecmenu2 to servicemenu and listItem to mechanicitem. For the pools, menuPool becomes dealerMenuPool, menuPool2 becomes mechanicMenuPool, menuPool3 becomes serviceMenuPool and menuPool4 becomes shopMenuPool. mecmenu already reads as "mechanic menu", so I keep its name.

The code tempts a bigger cleanup, such as folding everything into one MenuPool or pulling menu construction into helpers. I am deliberately not doing that. Separate pools and the order of ProcessMenus calls in the tick are behaviour. Merging pools could change how open menus interact or which one takes input first. The request is for clarity without any change in play, so a pure rename is the right scope. The menu titles, subtitles, the "~g~200$" label and the banner sprites all stay exactly as they are.

The rename has to reach every use. That means the AddItem calls in the constructor and the MouseControlsEnabled settings. It covers the SetBannerType call that gives the service menu the carmod2 banner, and the pool registrations next to the 1 ms Interval. It also covers the OnItemSelect handlers: the sell path hides the dealer menu after "CAR SOLD", the exit item hides it, and the mechanic item hides mecmenu and shows the service menu. The OnMenuClose handler on the service menu must still reopen mecmenu. The phone answer handler closes the phone and then shows the dealer menu. Finally the field declarations and the ProcessMenus calls in the tick need the new names. I still need to search the file for any remaining references, for example in the buy-menu handlers or other contact callbacks, but the compiler will flag any I miss because the old names stop existing.

One thing to watch is that mechanicMenuPool holds mecmenu, not the service menu. The service menu lives in serviceMenuPool, so I have to map each numbered pool by its Add call, not by position in the declarations. Getting this wrong would still compile but would mislabel the pools, which defeats the point.

For checking, behaviour should be identical. Calling the dealership contact should show the sell menu. Selling should still close it, and exit should close it too. From the mechanic menu, choosing Mechanic should hide it and open the service menu with repair, lock and unlock. Closing the service menu should return to the car-selection menu. The buy menu and its categories should still open and draw. A successful build plus this walkthrough in game confirms the rename changed names only.